The game modes no longer build against the current Nemesis3D renderer API. Each mode passes its own invented rendering and culling values to RenderFrame, such as DEBUG/NON_DEBUG with Frustum here, and others like Direct/DontCull, MODERN/NORMAL or CinematicRender. The engine does not accept these. Several DrawImageAlphaScale calls also pass pivot or flip arguments that the engine no longer takes. I want every mode to compile again and render the world and GUI correctly through the engine's supported options, with the GUI still toggled where a mode toggles it.

In this mode, Render calls myLogicRenderer.RenderFrame with RenderingType.DEBUG and CullingType.Frustum when myRenderGUIFlag is set. Otherwise it passes RenderingType.NON_DEBUG with the same culling. The timer HUD then draws myTimerFront through myDebugRenderer.DrawImageAlphaScale with a trailing Nemesis3D.GUI.GUIPivots.LOWERLEFT argument. The file also imports Nemesis3D.Instances and Nemesis3D.Controllers. None of these match the engine's current surface, and the other modes have drifted in the same way with their own made-up enum names.

I'm bringing every call site onto one vocabulary: RenderingType.NORMAL, NO_GUI or MENU, and CullingType.PORTALS. Here, the GUI branch maps to NORMAL and the non-GUI branch to NO_GUI, so the toggle still means something. Adding compatibility aliases in the engine is the other option, but it would only preserve the drift.

For the timer image, I drop the pivot argument and keep the 0.0f rotation. I still need to check the call site: with the default pivot, the image at (10, 10) should still sit where LOWERLEFT placed it. If it doesn't, I'll adjust the position rather than bring the pivot back. Other modes need the same kind of care. Vertical flips become a negative source height with an offset, and six-argument source-rect calls gain an explicit rotation of 0. I'll remove the two imports if nothing in the file still uses those namespaces.

A test or manual check should pin down four things: the project builds; toggling myRenderGUIFlag still hides the GUI; portal culling doesn't drop geometry the old mode showed; and the timer graphic lands in the same screen corner as before.